In the main menu screen-rotation script, the boolean that controls whether the menu is still rotating is called `flag`. That name says nothing about its purpose, so anyone reading `Start` and `Update` has to work out what it means. The field should be renamed to describe what it tracks, with no change in behaviour.

`Mainmenu_screen_rotate` sets `flag` to true in `Start`. If `game_setting.screen_rotate_180` is set, `Start` clears it, adds `Mainmenu_wait_3s_exit` and destroys the component. `Update` only advances `angel` by 70 degrees per second while `flag == true`. When the rotation finishes, it clears the field, adds the same exit component and destroys itself. So the field really means "still rotating", and I will rename it `rotating` at all four places it is used. The misspelled `angel` field is also unclear, but I will leave it alone to keep this change narrow.

The field is private and only used in this class, so nothing outside needs updating. A small cleanup in `Mainmenu_main` goes in alongside it: the button-sound lookups are collapsed into one expression. There is no logic to test beyond checking that the rotate-then-exit and the skip-when-rotated paths still behave as they did before.